The lottery result type for inventory items is named `Item`, which is ambiguous next to other result kinds such as `Servant`. Rename it so the name clearly says it is an inventory item, and keep chat broadcast parsing of lottery results working exactly as it does now.

The chat handler reads an item id and a `UELottery.ResultType` from the packet. When the type is the item kind or `Servant`, it reads a role name and looks up text by id. For the item kind only, it goes on to read a time value and a ushort. The enum member for the item kind is being renamed to `IvtrItem` in `UELottery`, to match the `UEIvtrItem` naming. That means every comparison against `ResultType.Item` has to follow the rename, or the code will not compile.

Here there are two such comparisons: the outer condition and the inner item-only branch. Both switch to `IvtrItem` and nothing else changes. The read order and the branching stay the same, so wire parsing is not affected. This only works if the rename keeps the enum's numeric value, because the type is cast straight from an unmarshalled int. I still need to check that in `UELottery` and search for other uses of `ResultType.Item`. A test should feed an item-type and a servant-type packet and confirm that the same fields are read as before.